Two problems in the example web app. Replies from compressed actions send "Vary: Content-Encoding" when they should send "Vary: Accept-Encoding", so caches key stored replies on the wrong header. The async download should also release the served file once it is sent.

The compression attribute appends a Vary header to every reply from the action, even when nothing is compressed, and the value it uses is "Content-Encoding". Vary should name the request headers that choose the representation. Here that is Accept-Encoding, because a cache must keep compressed and plain copies apart based on what the client asked for. The current test even asserts the wrong value on the uncompressed DataNet reply. I am changing the attribute's value and that assertion together. The comment about the header being added even when nothing was compressed still holds.

For DownloadAsync, the served sample.txt probably stays open after the response goes out, so I want a test that shows it is closed. The cleanest check from outside is the server's own open descriptors. On Linux, /proc/<pid>/fd lists them as symlinks, and "ls -l" prints the target paths. That needs the server's process id, so the Example helper should keep the process it starts in a static Process property. The check runs after Text() has read the whole body, which gives the server the chance to finish. It does assume Linux and an ls binary. Closing the stream itself belongs in the download code, which still needs a look.